The parser factory interfaces write out every type with the NxParserData or NxParserObjects prefix. This makes the signatures hard to read, and it is inconsistent with how other code names these types. The factory interfaces should use plain type names, with every signature and its meaning left as it is.

Right now IParserEventDefinitionFactory qualifies each type with a prefix. EventDefinition and ObjectBase go through NxParserData, and IParserEventDefinition and IParserObjectBase go through NxParserObjects. Those prefixes are probably namespace aliases set up in using directives at the top of the file. I want to drop them so the five members read as EventDefinition, IParserEventDefinition, ObjectBase and IParserObjectBase. The sibling factories (IParserEventNameFactory, IParserObjectCallFactory, IParserReferenceRuleFactory, IParserElementNameFactory) get the same treatment, so the whole set stays consistent.

For the bare names to resolve, the file header needs plain using directives for the data and object namespaces in place of, or alongside, the aliases. I still need to check that header. The risk is ambiguity. If a name like EventDefinition or ObjectBase exists in more than one imported namespace, the compiler reports CS0104. In that case that one type keeps its qualifier. Nothing about behavior changes. The test is that the project builds and that implementers of these interfaces still compile without edits.